Three event provider constructors in this namespace cast the connection point they get from FindConnectionPoint to IConnectionPoint before storing it in m_ConnectionPoint. That value already has that type, so the cast is noise that code analysis flags as redundant. It should go, leaving the constructors easier to read and free of the warning, with behaviour unchanged.

In each of the three constructors, the code casts the weak-referenced target to IConnectionPointContainer and calls FindConnectionPoint with the interface id, receiving the result in the local `a`. It then assigns `(System.Runtime.InteropServices.ComTypes.IConnectionPoint)a` to m_ConnectionPoint. FindConnectionPoint's out parameter is typed IConnectionPoint, and an out argument must match that type exactly, so `a` is already IConnectionPoint. The cast is an identity conversion: it does no runtime check and only adds clutter. I am assigning `a` directly in all three places. The cast on the container stays, because that one converts from the weak reference's object Target and is needed.

The missing-connection-point case does not change. Although the existing comment says otherwise, if the container has no connection point for the id, FindConnectionPoint throws a COMException before m_ConnectionPoint is assigned, just as before. No other code has to change, since the field and local keep their types. A test only needs to confirm that a constructed provider still holds the connection point the container returns and can advise and unadvise sinks. This is purely a source cleanup.